The new-game screen and related view code still depend on the old loose namespaces such as `Agency`, `Data` and `UI`. The data types have moved under `Valrovel`, so these files need to resolve agency and data types from there. Nothing that players see should change.

Today this screen imports `Agency`, `UI` and `Data` as namespaces and names the agency enum as `Data.Agency.Type`. That applies to `SelectedAgencyType` and to the callback parameter of `EnterAgencySelect`. Now that `Agency` and `Data` live under `Valrovel` as types with nested members, I switch to `using static Valrovel.Agency` and `using static Valrovel.Data`. Then `Agency.Type` resolves directly, and the qualified `Data.Agency.Type` spelling goes away. The dropped `UI` import probably has no remaining users here, but the compiler has to confirm that.

The same migration runs through the other view files. Some names collide with other types there, such as `Payload`, `Research` and `Diplomacy`. In those places I qualify with `Data.` rather than adding aliases. `Database.EAgency.None` becomes `Agency.Type.None`. Callers that pass a `Data.Agency.Type` lambda to `EnterAgencySelect` still need a look. The check that matters is a clean build, plus agency selection on the new-game screen still confirming the chosen type.